The row-fetching loop in the web designer client uses a local flag named `mightHaveMoreRows` that means the opposite of its name. A comment has to warn readers about the inversion. The variable should be renamed so its name matches its meaning and readers aren't misled, with no change in behaviour.

The loop that pages through table rows keeps running while `mightHaveMoreRows` is false. It sets the flag to true once the server reports `result.MightHaveMoreRows` as false or returns an empty `result.Rows`. So the local flag really means "all rows fetched", which is the reverse of the server field it sits beside. A comment currently explains the inversion. Flipping the logic so the flag reads as "more may follow" would also work, but it means changing the initial value, the loop condition and the assignment, each with a chance of a slip. Renaming the variable to `allRowsFetched` keeps every condition exactly as it is. The comment then only needs to state when the loop ends, not apologise for the name.

Behaviour does not change. `_cachedRows` is still cleared first, each batch is posted with the same parameters and iterator guid, and the loop still stops on either the no-more-rows signal or an empty batch. The else branch is untouched. I should grep the rest of the method for any other use of the old name. An existing test that fetches several batches ending with an empty batch should still pass, and a batch with `MightHaveMoreRows` false should also end the loop.